The test scene builder does not yet set things up the way a real scene does, so game-flow tests that drive it through the stub host see a different starting state. Every panel is visible from the start. Materials come without a shader. A Sprite field gets a Texture2D. Audio clips and fonts are not made through Unity's normal factories. Empty board references on managers, such as the current hole or the piece in play, get stray filler objects. The share prompt's GIF preview is left unset. I want a built scene to start with panels closed, valid assets of the right types, no invented board pieces, and a usable share preview.

Right now `Scene` builds the root, fills every single with `Fill(c, 0)`, wires the buttons and activates the root. Nothing after that closes the panels. Every component in `singles` that owns a `root` GameObject stays active. A real scene opens with them hidden and only shows a root when the panel is opened. Tests that tap through menus therefore start from a screen that never occurs in play. I'll add a pass after `WireButtons()` that reads each single's `root` field by reflection and deactivates it if it is a GameObject. Naming every panel type would go stale as panels are added. The share prompt gets its Preview child set up before this pass, so hiding its root afterwards is fine.

Several filler values are the wrong kind of object. `new Material("Ground")` and its siblings pass a name where that constructor expects shader source, so no material ends up with a usable shader. I'll route every material through one small helper that builds from `Shader.Find("Standard")` and sets the name. That covers the prefab materials, `Tile`, the shape's inner and outer materials, the renderer filler and the `Material` case in the filler.

The asset cases in the filler need the same treatment. A field typed `Sprite` currently receives a `Texture2D`, which cannot be assigned to it. I'll return `Sprite.Create` over a small texture and keep `Texture2D`/`Texture` on the plain texture. `AudioClip` gets `AudioClip.Create` with a one-second mono clip. `Font` gets a named font.

The bigger behavioural problem is board objects. `LM` has fields like `currentHole`, `currentDaily`, `pieceInPlay` and `holePrefab`. The game reads these as live state, and `holePrefab` is documented as optional: a bare `Hole` is made when it is empty. Because the filler fills every empty Component reference, it invents a `Hole`, `Shape` and so on. The game then treats them as the hole in play or as the prefab to clone. I'll keep a set of board types: `Shape`, `Hole`, `Slot`, `GroundPiece`, `HintTile`, `BonusPointsTile` and `Obstacle`. The filler returns null for those, the same way it already refuses concrete `UIContainer` subclasses and depth beyond 3. An allowlist of fillable types would be the other route, but the board set is small and closed, while the fillable set is large and open. The unused `Leaves` array goes. While I'm here, the ground, hint, bonus and hole prefabs switch to the existing `Child` helper instead of creating a GameObject and reparenting it.

The filler's `go.GetComponent(make) ?? go.AddComponent(make)` also goes. `go` is a fresh `Child`, so the lookup can only come back empty. `??` does not honour Unity's overloaded null, so a missing component could slip through as a non-null placeholder. A plain `AddComponent` says what is meant. The share prompt's preview currently gets a `UIPreviewGIF` with `preview = null`. I'll `Fill` it at depth 1 instead, so its references exist like the rest of the panel's. The depth guard still stops runaway nesting.

A test should check five things after a build. Every single with a `root` has that root inactive. Filled materials have a non-null shader and carry the owner-dot-field name. A Sprite field holds a `Sprite`. `LM.currentHole`, `pieceInPlay` and `holePrefab` are null while the explicitly built prefabs stay assigned. The share prompt's `UIPreviewGIF` has its fields filled. It is also worth confirming that some Component filled at depth 1 with the same-named child created once gets exactly one component added.